The game's background music and button-click sounds are never heard, because the Game Manager created on the Splash scene has no audio clips assigned. The main menu should start the "Game BGM" track. UI clicks should play the click sound. Both must respect the saved SFX/BGM mute preferences, including on a later run. Today the tests never check that BGM starts, or that muted clicks stay silent, so this gap went unnoticed.

When the player builds the Splash scene, it creates a "Game Manager" object and adds a GameMgr, but it never sets the manager's buttonClickedSFX or gameBGM clips. Whatever GameMgr does to play music or click sounds therefore has no clip to play. I'll load both clips from Resources ("Audio/SFX/Button Click" and "Audio/BGM/Game BGM") and assign them right after the component is added. That matches how this setup code configures objects directly rather than through a prefab. Whether GameMgr plays these clips only when not muted still needs a look, since the tests depend on it.

The tests have to pin this down. Reaching the main menu should record exactly one played clip, "Game BGM". After muting both SFX and BGM, clearing Engine.PlayedClips and clicking the No Button should record nothing. On the next run, waiting out the splash and clicking Play should also record nothing. That proves the saved mutes keep BGM and click sounds quiet. Then escape returns to options, where the toggles still read unchecked. The old check that the GameMgr sources are muted right at the start of the next run goes away in favour of this behavioural check. The dots test needs care too. Entering a level now produces BGM and click entries in Engine.PlayedClips, so I clear the list after each Session.InLevel setup. Only the dot clips "1", "2", "3", or nothing when SFX is muted, should remain.